The test harness that boots the game repeatedly in one process does not reset GameManager to the state a freshly started game has. Settings and progress from one test can leak into the next, so tests such as the menu tests (difficulty, level stars, options, store) cannot rely on a clean boot. Each boot should behave like a new launch on its own save folder, loading prefs from that folder.

Right now `boot` points `Application.persistentDataPath` at a save folder and then re-invokes GameManager's type initializer by reflection. The hope is that this resets every static. Probably it does not. Re-running a static constructor this way is not dependable under the runtime. Also, whatever that initializer does with prefs runs against the folder that is current at that moment, so the result depends on ordering. In practice, arrays like per-level stars, and values such as `currentDifficulty` or `storeEnabled`, can carry over between tests.

My plan is to take a snapshot of GameManager's static fields once, in a static constructor on the harness. That snapshot is taken after pointing the data path at a fresh empty folder, which captures the "new process" defaults. On each `boot` I write those values back, then call `loadPrefs` and `addUpStarsWon` explicitly so the chosen save folder drives the state. The snapshot and the restore both have to deep-copy. Plain arrays get cloned, and jagged `int[][]` get each inner array cloned, so a test that mutates stars cannot corrupt the baseline. Other reference types are copied by reference, which is fine as long as tests don't mutate them in place. That still needs a look.

Tests should pin the new behaviour down: a written PlayerPrefs file is honoured on boot, and level stars set in one test do not show up in another.